Scripts driving the UI misbehave in several ways. Click scripts set on buttons, combo boxes and check boxes never run. A button's "mouse enter" script fires on every pointer movement instead of once when the pointer arrives. GetText hands scripts something other than the label's text. Trigger and stick values are sent to Lua in a form that breaks on machines whose locale uses a comma decimal separator. Animated picture areas come out with the wrong texture region. All of these should behave as a script author expects, and the UI class should still build.

Starting with the click handlers. SetButtonClickEvent, SetComboBoxClickEvent and SetCheckBoxClickEvent store the script in LuaMouseDown but subscribe OnMouseUp, and OnMouseUp runs LuaMouseUp. The existing comment even says the two scripts stay separate, so the stored click script is never executed. I could also subscribe MouseDown, but these are "click" events and a click is naturally the release. So I'll put the script in LuaMouseUp and keep the MouseUp subscription as it is. That applies to all three control kinds.

SetButtonMouseEnterEvent puts the script in LuaMouseMove and hooks MouseMove to OnMouseEnterLua. That probably runs the script on every move over the button, not once on entry. The button tracks whether the mouse is over it and can run an enter script itself when the pointer comes onto it. So I'll assign LuaMouseEnter and stop attaching a MouseMove handler here. An edge case to keep in mind: calling the setter twice previously stacked two MouseMove subscriptions. Plain assignment now just replaces the script.

GetText calls ToString() on the static text control. Unless that type overrides ToString, which still needs a look, scripts get a type name rather than the label's content. Reading .Text states the intent directly.

For the controller input, the values reach Lua as source strings like "TriggerRight = " plus a float. String concatenation formats the float with the current culture. Under a comma-separator locale that becomes "TriggerRight = 0,5", which Lua reads as a multiple assignment and gets wrong. I'll format every one of these with CultureInfo.InvariantCulture: both branches of each trigger and the stick length. The alternative of pushing a number through a Lua API setter would avoid string building entirely. But DoString is what this class uses throughout, and the invariant culture is the minimal fix.

In the picture-area code, the Animated constructor receives _xTex, _yTex, _wTex, _hTex, while the Rectangle on the next line is built as x, y, w, h. I'm taking the constructor's parameters as width and height before x and y, so the call should pass _wTex, _hTex, _xTex, _yTex. I need to confirm that order against Animated's signature before relying on it.

Some housekeeping comes along with this. The class becomes partial, because part of UIScripted probably moves into a companion file. The usings for Engine.ExEvents, Engine.Classes and LELua look unused here, so they go. The bare Font in the caption and control font setters is ambiguous with the Direct3D Font now in scope. Dialog.CaptionFont is a System.Drawing.Font, so I'll qualify both constructions explicitly. Tests should pin down several things:
- a button, combo box and check box click script runs on mouse-up;
- an enter script runs once per entry, not per move;
- GetText returns the label string;
- under a culture like de-DE the Lua statement carries "0.5";
- an animated picture area samples the requested texture rectangle.